The upgrade service and its startup and shutdown upgrade checks are harder to read than they should be. Names are vague or misspelled (`atpversion`, `run`, `verionCollection`), simple checks are spread over throwaway flags and temporaries, and there are redundant casts and format calls. I want this tidied so the upgrade decisions are easy to follow, with no change in behaviour.

`IsRequiredUpgrade` sets a local flag to false, fetches `GetUpgradeAction()`, and flips the flag only when the action equals `UpgradeAction.UpgradeRequired`. That is a single comparison, so I return it directly. `GetUpgradeVersions` takes a parameter named `atpversion` and stores its filtered `VersionList` query in a temporary before returning it. I rename the parameter to `versionType` to match the `VersionType` it filters on, and drop the temporary. In `GetRunningVersion` the local `run` becomes `entryAssembly`. I am only renaming here and do not reorder any statements. The `GetName()` call still runs before the null check, which the comment about unmanaged entry points suggests needs its own look.

The sequence classes call these methods through a misspelled `verionCollection`, which I correct everywhere. I also drop a pointless `null as` cast. `string.Format("{0}", x.ToString())` becomes plain `ToString()`. The two agree for any non-null string. If `UpgradeVersion.ToString()` could ever return null, the result would change from an empty string to null, so that is worth checking. Tests should pin that `IsRequiredUpgrade` is true only for `UpgradeRequired`, that version filtering by type is unchanged, and that the version text passed to `DownloadInfoView` stays the same.